The describe tests check that a run the user stops shows as "stopped" and can be resumed. They never check that such a run stays out of the interrupted-runs list. A deliberate stop must not be offered for pick-up like a crash, so coverage should pin that down.

In the existing test, a describe run over the "many" folder is stopped through describe/stop. The test then confirms that its state reads "stopped" and that a second stop returns NotFound. After that it resumes the run through describe/resume with a window's hub connection id. Nothing checks describe/interrupted at that point. If the service started treating a user stop like an interruption, the run would be offered for resumption as though it had crashed, and this test would still pass.

The cheapest guard sits right there, after the second stop and before the resume. I'll call describe/interrupted for the project path and assert the array is empty. An empty-length check is stricter than looking for the "many" folder, and it should hold because this test probably starts no other run that could be interrupted. If that turns out not to be true, I'll narrow it to the folder. A short comment in the test will say that a stop is not an interruption.